Two methods in this namespace each use a local boolean called fVeryUglyFlag, and in each it means something different. In the rule evaluation method it records whether any significant attachment was actually evaluated, so that a PassThrough rule does not pass on a message with none. In the attachment listing method it records that listing an embedded message's attachments failed. A reader cannot tell any of this from the name and has to lean on nearby comments. Each flag should have a name that says what it tracks, with behaviour left exactly as it is.

In the rule evaluation method, fVeryUglyFlag starts false. It is set to true in four separate branches, each right after an attachment whose file name is significant has been evaluated, and each marked by the comment "At least one attachment was evaluated". At the end, fReturnPassThroughRule is ANDed with it. The comment there explains that otherwise a PassThrough rule on a message with no significant attachments would keep its starting value of true. In the listing method, a variable with the same name is set to true in the catch block around listing an embedded message's attachments. After that, a check on the flag skips the embedded resources, and per the comment they stay skipped for every later message part. Reusing one vague name for two unrelated meanings is the whole problem.

I'll rename the first to fAnyAttachmentEvaluated and the second to fEmbeddedListingFailed. Both are locals, so the rename stays inside each method and touches every assignment and read: four sets plus the final AND in the first method, and the declaration, the catch and the negated check in the second. I'm not changing the logic. In particular, the listing flag deliberately stays set across later parts, as the existing comment describes, so resetting it per part would be a behaviour change and is out of scope. I'll keep the existing comments, since they still read correctly with the new names.

No other files reference these locals. Since nothing changes in behaviour, the test that matters is that results stay as they were. A PassThrough rule on a message with no significant attachments should still fail. Listing attachments where an embedded message throws should still record the error entry and skip embedded resources from then on. A clean build confirms no reference to the old name was missed.